The DQR error-mapping code in FIUReporting.Classes uses local variable names that say nothing about what they hold: Qq, sfsdf, Serchingvalue, ggwre and Last_of_IQW. This happens in both methods that parse the DQR HTML table and map each error back to a sheet, column and row. Anyone reading or fixing the mapping logic has to work out each variable's meaning from how it is used. I want these locals renamed so their purpose is clear, with no change in behaviour. The mapping output for every rule must stay exactly as it is today.

There are two places that read the DQR report. Each walks every table and row with HtmlAgilityPack and keeps a single counter, Qq, over all td cells. Qq modulo 4 decides whether a cell is Severity, Type, Description or the position text stored in Sheet, and the fourth cell adds the row. For each row, the position text is split on non-digit runs into sfsdf, and element 1 is taken as the line number. The XML is then reloaded with line info to find the element on that line. The trimmed description from column 2 goes into Serchingvalue. In the branch where no single element matches, Serchingvalue is split on '#' into ggwre, and the trimmed last part, Last_of_IQW, is compared against fixed rule texts.

Nothing here is broken in a way I am fixing now. The problem is that the names hide meaning. Qq really is a cell count, so I will call it cellCount. sfsdf holds the numeric pieces of the position string, so it becomes numbers. Serchingvalue is the error description, so it becomes description. ggwre is the '#'-separated parts, so it becomes hashParts. Last_of_IQW is the actual rule text being matched, so it becomes actualErr. The existing comments that mention Qq must say cellCount, or they will point at a name that no longer exists.

I am doing a pure rename and not a restructure. The code invites a bigger cleanup. The two methods duplicate the whole table-parsing loop, and the turnover branch repeats each rule string twice, once in the outer condition and again in the inner if/else chain. A shared parser or a dictionary from rule text to column label would be nicer. But that changes control flow, and any mismatch between the two copies would quietly change which column an error lands in. This change should carry no risk of changing output, so behaviour-bearing logic stays as it is.

I need to check every use of each name within its scope. Serchingvalue is used far from where it is declared. It feeds getTagName in the turnover column lookup, and the Substring(6) key extraction in the legal-person, account-holder and turnover branches. Missing one would fail to compile, which at least makes the rename self-checking. The new names must not clash with any existing local in the same scope. description and numbers are generic enough that I should look for earlier declarations in these methods, including lambdas, before settling on them. Because each method declares its own variables, the second method needs the same renames, even though it uses fewer of them.

The edge cases are unchanged, and I leave them alone. A row with a cell count other than four still shifts every later row. numbers[1] still assumes the position text starts with a non-digit. Substring(6) still throws on short keys. A null result from SelectNodes still goes to the catch. The comments describing these stay valid after the rename.

For testing, the thing to pin down is that the output table is identical before and after. A DQR HTML sample paired with its XML should produce the same Severity, Type, Description, Sheet, Coloumn and Row values in both methods. The sample should cover an error on a single element, a turnover rule, the legal-person relation-flag rule and the account-holder rule, since those are the paths that use description and actualErr.